When replay mode (VideoType 2) reaches the end of its recorded tile sequence, advancing to the next tile reads past the end of VideoList and throws. Playback should keep going past the end of the recording rather than crash.

When VideoType is 2, the code increments VideoStep and builds mNextTile1 straight from VideoList[VideoStep], using its shape, color, tile type, init index and fuwen index. Nothing checks VideoStep against VideoList.Count. Once the last recorded tile has been consumed, the next advance indexes one past the end and throws an out-of-range exception. That breaks the replay right at its end.

I want to guard the lookup: use the recorded entry only while VideoStep is below VideoList.Count, and otherwise fall back to the plain TileShow constructor that takes only parent, Block and gameManager. That is probably what the non-video branch already relies on. I'd rather not clamp VideoStep or stop the game, because the other branches still expect a next tile to exist. mNextTile1.VideoStep is still set after either path. Whether later code treats a VideoStep past the list as meaningful still needs a look. A test should drive a replay through every recorded tile and one more, and confirm a tile is created with no exception.